The upload code in the PKPlus GUI carries leftover issue-tracker markers: "Added for M35829"/"End" comments, an "(M22536)" suffix, and a "#region ISSUE_ID_40994 Changes" block. They clutter the code and tie it to ticket numbers that mean nothing to readers. Strip them and leave behaviour exactly as it is.

In the upload routine, the reset of CommunicationHelper.intRetries to 0 sits between an "Added for M35829" comment and a closing "End" comment. The comment before setDataBytesForPointUpload ends with "(M22536)". The console/5-section-code logic is wrapped in "#region ISSUE_ID_40994 Changes" and a matching "#endregion". None of these explains what the code does. They only point at tickets, and the region makes the block look like a separate unit when it is just part of the method flow.

I'll delete the two ticket comments and the region pair, and drop the "(M22536)" suffix. The rest of that comment stays because it still describes what the call is for. The descriptive comments in and just above the former region also stay ("changes for 5 section codes", the console-upload notes). The one thing to check is that #region and #endregion go together, since a lone directive would not compile. There is no runtime effect, so all I need to confirm is that the file builds and the upload paths behave the same.